The export-person-info form uses vague or misleading names for its local lists. The same name `list` means three different things: the progress payload sent to the background worker, the payload read back in the progress handler, and the cells of one exported row. The worker's argument is called `reducePlayDataList`, which has nothing to do with exporting people. Anyone reading or changing the export code has to work out from context what each list holds. Each local should have a name that says what it carries. Export output and progress display must stay exactly as they are.

The export runs on `backgroundWorker1`. `updateExportPersonInfoPrompt` builds a `List<object>` holding the type string "导出人员信息" and a progress string made from `currentPage` and `allPage`, then passes it to `ReportProgress` with `progressValue`. `backgroundWorker1_ProgressChanged` casts `e.UserState` back to `List<object>`, checks element 0 against the same type string, and puts element 1 into `dynamicLoadingPB1.DynamicText`. `backgroundWorker1_DoWork` casts `e.Argument` to a list and reads element 0 as the job type. Inside the per-student loop, a `List<string>` collects the cells for one row: dynamic group values in header order, then fixed fields such as Id, Name, Sex, the formatted Birthday, TestTime and so on, then the expand fields. That row goes into `writeContentList`.

Nothing here is broken at runtime. The problem is readability. Three locals named `list` hold two different types and play different roles. The name `reducePlayDataList` on the worker argument suggests some other feature entirely, and I can't tell from the surrounding code why it has that name. When someone edits the column order or the progress payload, they have to trace each `list` back to where it was declared before they know what it holds.

I'll rename the locals only. The progress payload becomes `userStateList` in both the method that builds it and the handler that reads it, so the two sides of `ReportProgress`/`UserState` visibly match. The worker argument becomes `workerList`. The per-student cells become `rowList`, which matches how it feeds `writeContentList`.

The code also suggests a bigger cleanup. The payload is an untyped `List<object>` read by index with casts, and it could be replaced by a small typed class. I'm leaving that alone for now. It would change the contract between `DoWork`, `ReportProgress` and `ProgressChanged`, and whoever starts the worker with `RunWorkerAsync` probably builds the argument list elsewhere in this file, so that would have to change too. A rename has no behaviour risk and fixes the immediate confusion.

The edge case to watch is C# scoping. A local in a nested block cannot reuse the name of a local in an enclosing scope of the same method. `rowList` sits inside the `foreach` within `DoWork`, and `workerList` is at method scope, so the new names must not collide with each other or with existing locals such as `writeContentList`, `writeRow`, `students` or the `pair` loop variables. I'll check the rest of `DoWork` for any other `rowList` or `workerList` declaration. Every use of the old names inside each method has to change, including `writeContentList.Add` and the birthday and test-time branches, or the build fails. A compile that catches any I miss is the main safety net. The string literals, element indices, cast types and `Thread.Sleep(0)` stay untouched.

Since no behaviour should change, a test should confirm that an export produces the same rows as before. That means the dynamic-group cells in header order, empty strings for missing groups, Birthday as unpadded year/month/day, an empty cell when TestTime is null, and expand values in dictionary order. The progress text should still read "导出进度：" followed by current/all pages, with the bar value unchanged.